When the object pools are switched off (PoolManager's useCache set to false), collecting a package in free roam goes wrong: putting the collected package's model away fails instead of simply removing it. Collecting should behave the same with pools off as with them on.

The PoolManager's put-away path strips "_POOL", "(Clone)" and "_REPOOL" from the object's name and then looks it up with pooledNames.IndexOf. With useCache off or the manager disabled, no pools are built and pooledNames stays null, so that lookup probably throws a null reference the moment a collected package's model is handed back. I'll guard the lookup so a null pooledNames gives -1, treating every name as outside the pools and letting the non-pool branch deal with the object. This is narrower than always building an empty list, and it leaves the pooled case untouched. I also plan to set didInit to true once initialisation finishes. What that flag controls elsewhere still needs a look.

The test turns useCache off through reflection before the run, triggers package_a from the car, and then lists the children of _NOSParent. After the trigger, the listing must still hold two package_0_new clones and one package_1_new clone. At the end, the output must show package_0_collected(Clone) after the last zombie-group message. That pins the expected object set and shows the collect path completes without pools.